The ditch design screen is mostly inert. The remove, copy, move-up and move-down buttons do nothing useful. Remove, copy and move-down are empty, and move-up only rebinds the list. Editing or deleting a row in the input grid leaves the derived columns untouched: CA90/50/30, the incremental and accumulated CA, the 2- and 10-year discharges and the calculated shear. Users need to manage their list of designs, and they need the table to recalculate whenever they edit or delete a row. Deleting a design is permanent, so it should ask for confirmation first.

Today the list-management handlers are stubs. ButtonRemoveDitchDesignDesign_Click, btnCopy_Button_Click and Move_Down_Button_Click are empty. Move_Up_Button_Click only reassigns listvDitchDesigns.ItemsSource to SQ2.UserProject.ListofDitchDesigns. On the grid side, sfdgvInputData_CurrentCellEndEdit and sfdgvInputData_RecordDeleted are empty too. The DitchEntry setters only store the value they are given, and the model says callers must fill derived columns like CA90 or TotalCAacc themselves. Nothing fills them, so the table never shows computed values.

For the calculation, I'll give DitchDesignClass a ComputeEntries method. It walks DitchEntries in table order. It sets CA90 = 0.90·Area90, CA50 = 0.50·Area50 and CA30 = 0.30·Area30, with TotalCaincr as their sum. TotalCAacc is the running sum of TotalCaincr. Discharge2 and Discharge10 are TotalCAacc times Intensity2 and Intensity10. CalculatedShear is 62.4·Depth·Slope. The accumulation depends on row order, so recalculating the whole table each time is simpler and more correct than patching one row from its setter.

Both grid events will call one window helper. It returns early when no design is selected, runs ComputeEntries on the selected design, and then clears and resets sfdgvInputData.ItemsSource. The rebind is needed because DitchEntry declares PropertyChanged but its setters never raise it, so the grid wouldn't pick up the new values. Raising notifications from every setter would also work, but it touches many properties. A rebind after each edit is cheap for a table this size. I'm also marking DitchEntry [Serializable] and its PropertyChanged event [field: NonSerialized], since a serialized entry shouldn't carry its subscribers. Whether Copy() or project saving actually relies on this still needs a look.

List handlers and their edge cases:
- Remove does nothing with no selection. It asks Yes/No before deleting, then selects index 0 if any items remain; that selection probably loads the design into the grid through the existing selection handler. If the list is empty, it clears the grid's ItemsSource.
- Copy duplicates the selected design with Copy(), appends "-Copy" to the name, adds it, and selects it. The list has to observe the collection for SelectedItem to resolve.
- Move up requires index > 0.
- Move down requires a selection with index + 1 below Count.

Both moves remove and reinsert the item, then keep the selection on it. Remove, copy and move down all rely on the list being bound to an observable collection, which the existing ItemsSource line in move-up suggests but is worth checking.

A test should pin the arithmetic, including the accumulation across rows. Take two rows: (Area90 1, Area50 2, intensities 5 and 7, depth 0.5, slope 0.02) and (Area30 1, intensities 4 and 6). The expected TotalCAacc is 1.9 then 2.2. Discharge2 is 9.5 and 8.8, Discharge10 is 13.3 and 13.2, and the first row's shear is 0.624.